The simple import mode can skip leading lines of the input file but not trailing ones. Footers such as totals or notes at the end of a sheet get imported as products. Users want a "last lines to ignore" count, alongside the existing first-lines one, that drops those trailing rows.

SimpleImporter walks the input rows from IgnoreFirstLinesCount up to InputData.Rows.Count. Nothing trims the end, so footer rows reach the rules and the .clp. The view already has a udLast control next to udFirst. I add an IgnoreLastLinesCount property that mirrors IgnoreFirstLinesCount, and the view fills it from udLast the same way. The loop's upper bound becomes Rows.Count minus that count. I prefer this to deleting rows from InputData beforehand. That table probably backs the preview grid, and a one-line bound keeps the two skip counts symmetric.

Edge cases: if the first and last counts together reach or pass the row count, the loop simply does not run. That is fine, but it is worth a test. Demo mode caps the run at ten rows starting from the first index. The new bound can cut that short for small files, which matches the stated intent. A test should import a file with a footer row and udLast set to 1, then check that the footer is absent and the last real row is present.